The licensing provider class is incomplete and doesn't build. The message helpers call a string-lookup method on the crypto helper that no longer matches what that helper offers. They also rely on a license-directory helper that doesn't exist. The provider has no routine that produces a runtime License object, or a user-facing message, when the framework asks it to check a type. The new floating-license status service needs to read a reliable "has license" result. This class needs to be complete and consistent so the WPF app's startup validation and that service work.

Right now the three message formatters and the hex-hash helper look up their format strings and separators through `Hashing.CryptoHelper.DecryptString(...)`. The lookup method they should be calling is probably `GetString` now, with the same integer indices, so I'm switching every call site to it and keeping the indices as they are. I'm not going to interpret what those entries contain. I only need to keep passing the same numbers into the same places. `FormatLicenseError` and `FormatLicenseWarning` also call `GetLicenseDirectory(context)`, which isn't defined in this class. That alone breaks the build.

For the directory I'm keeping it simple: return `AppDomain.CurrentDomain.BaseDirectory` and ignore the context for now. The signature still takes a `LicenseContext` because both formatters already pass one. Design-time and runtime contexts might need different directories later, and keeping the parameter means callers won't have to change. `FormatTempPathMessage` keeps using `Path.GetTempPath()`, so that path stays separate.

The bigger gap is the checking routine. It builds the name from `registryKey`, or from `LastLicenseKey` when `registryKey` is empty. If no `LicenseData` is passed in, it fills one from the existing load helpers and falls back to a fresh instance if they all come up empty. It builds the expected file path the same way the formatters do, from the assembly name, the `GetString(208)` separator and the file name. That keeps the path on disk consistent with the path printed in the message. Reading the file is wrapped so that an I/O or parse failure counts as "not valid" rather than throwing out of the provider. The routine updates the bookkeeping on the data object, saves it, sets `HasLicense` and returns either a `RuntimeLicense` or null with `LicenseMessage` set. The warning text is used when the file exists but isn't accepted, and the error text when there is no file at all. The extra boolean parameters other than `useActiveKey` aren't used yet. I'm keeping them in the signature to match the shape callers probably expect, instead of trimming it and touching those callers.

Alongside that, the class needs a few nested types. `RuntimeLicense` is a minimal `License` subclass that just carries the key string. `LicenseField` and `LicenseRecord` hold RSA public parameters, and `CreateRsaKey` builds them from an XML key string. `NativeRecord` is a sequential, ANSI struct with fixed-size marshalled fields for interop. I'm keeping these inside `LicenseKeyGenerator` rather than making them top-level types. Several projects here already define their own `LicenseState` in different namespaces, and adding more top-level names would invite further collisions.

Other things that need a look: `FloatingLicense.LicenseService` calls `LicenseKeyGenerator.EnsureInitialized()` and reads `HasLicense`, so both must exist and be reachable from that assembly. I still need to check that `EnsureInitialized` is actually defined. The WPF `App` startup calls `LicenseManager.Validate` with a type handle resolved at runtime. I should confirm that handle resolves to the type this provider is attached to. The routine also uses `LicenseState.Validate` and `VerifySignature`, which the new `LicenseState` types in the other namespaces don't provide. So I need to confirm which `LicenseState` actually resolves here.

For tests, I want to pin down a few things. `GetLicenseDirectory` should return the app base directory. The error and warning formatters should still produce messages containing that directory and the assembly-prefixed file name. The checking routine should pick the warning message when a file is present but rejected, and the error message when it's absent, and should leave `HasLicense` false in both cases. An unreadable file should not throw. `RuntimeLicense.LicenseKey` should return exactly the key it was given. `LicenseService.GetStatus` should mirror `HasLicense`.